Several local names in the bullet and effect scripts are cryptic or misspelled, for example `psrt` for the spawned impact particle system in BulletParticle. They make the collision code harder to read and review. The names should say what each thing is, and behaviour must not change.

In BulletParticle's collision handling, the code first damages the `GameobjectData` found on the hit object or one of its parents. Then, if `_ImpactEffect` is set, it instantiates that particle system at `colevent.intersection` with the bullet's rotation. It copies the bullet's `lossyScale` and layer onto the spawned effect and plays it. The local that holds the instance is called `psrt`, which says nothing about its role. BulletScript does the same job with a variable called `one`, so I am using one descriptive name, `impactEffect`, in both places. That makes the two impact paths read the same.

This is purely a rename of a method-local variable, so no call sites elsewhere depend on it. The Instantiate arguments, scale, layer and Play call stay exactly as they are. The other misspellings nearby, such as `OriginMoveDifferenc` and `globalcaling`, probably deserve the same cleanup while I'm here. A test only needs to confirm that an impact still spawns a playing effect at the intersection point, with the bullet's scale and layer.